The class-reference type used by the TObject-style helper members in ZaldeTix (ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) has an unreadable name made of an underscore prefix and a long hex string. It appears in public signatures, casts and return-type attributes. Anyone reading or calling these members cannot tell what the type means, and it looks wrong in IntelliSense and in stack traces. The type should have a clear, descriptive name everywhere these helpers use it. The behaviour of every member must stay exactly the same.

Each wrapper here forwards to TObjectHelper. ClassType passes this through. The static members (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) take the metaclass parameter Self, typed `w`, and cast it to __na21253d601aa31a4612b438b before the call. ClassType and ClassParent return that type, InheritsFrom takes it as AClass, and both returning members carry a TAliasType attribute that names it. The name says nothing about the type's role, and what it stands for is unclear from the code alone. Judging by how it is used (the result of ClassType and ClassParent, the argument of InheritsFrom), it is a reference to a class.

I am renaming the type itself to ClassReference and updating every use. The other choice would be a using-alias or a thin subclass in this file, but an alias only helps locally. A subclass would break the casts and the signatures TObjectHelper expects. The same wrappers repeat in several files (MetaClass in one, jc and ja in the WinUtils ones), so the rename has to land in all of them together. In those WinUtils files the helpers also move from Elrevia.Delphi.System to Elrevia.Delphi, so TObjectHelper, TAliasType and TClass need requalifying there too. Whatever declares the type has to be renamed as well, and I still need to find it, along with every other reference. A text search for the hex string should find them.

There is one inconsistency to keep in mind. In this file and the MetaClass file, the TAliasType attribute points at the type itself, now ClassReference. In the WinUtils files it points at TClass. I am leaving each as it is and only renaming, because changing which alias the attribute records could change behaviour for anything that reads it through reflection. The casts from `w` to ClassReference depend on whatever conversion the old type defined. If that is a user-defined conversion operator, it has to come along with the rename.

For tests, a successful build across all the touched files is the main check. Beyond that, I want reflection to confirm that ClassType and ClassParent return the renamed type, that InheritsFrom's AClass parameter uses it, and that no public signature still carries the old hex name. A behavioural test should call ClassName, ClassParent and InheritsFrom on a known class and check the results match what they were before.